In the updater's wait loop for other AutoCAD instances, the local names are misleading. The timestamp named `deadline` actually marks when the by-name wait started, not a limit. The flag `offerOffered` reads awkwardly and doesn't say what was offered. Rename both so the "install anyway" timing logic reads correctly for whoever maintains it next. Behaviour must stay exactly as it is.

Before the loop, the code sets `deadline` to DateTime.UtcNow. It then checks whether `DateTime.UtcNow - deadline` has reached `ForceOfferAfter`. So `deadline` is really a start time, and the comment next to it has to explain that. Anyone reading "deadline" expects a future instant to compare against, not an elapsed-time origin. That makes the condition look inverted when it isn't. `offerOffered` guards the single log line and switches the reported status to the stuck variant, with the force button visible. Its name repeats itself and doesn't say which offer it tracks. I'll rename these to `waitStarted` and `forceOffered`, and shorten the comment since the name now carries the meaning. I won't keep the name and add a `deadline = start + ForceOfferAfter` calculation. That would change the comparison's shape for no gain and risk an off-by-boundary slip around the `>=`.

Everything else stays as it is: the `>=` comparison, the once-only log, and the `progress.Report` choice between `Strings.WaitingStuck` and `Strings.WaitingOtherInstances`. Both variables are local to this method, so I need to update every use inside the loop and nothing outside it. A test, if one is wanted, should check that the stuck status appears only after `ForceOfferAfter` has elapsed and keeps appearing on later passes. The log line should be written only once.